Nothing in the Form1 tests checks what pressing Create actually produces. Settings and the presentation list are covered, but a regression in the conversion run would go unnoticed. That includes the wrong slide count, wrong image sizes, bad slide-folder names, a leftover temp folder, or modification dates not being recorded. I want tests that feed real PowerPoint files through the form and check the slides written to disk for three cases: a run without a key, a run at the optimized size with nothing selected, and a run cancelled at the evaluation prompt.

The test class already opens a Form1, calls its private methods by reflection, scripts message-box replies through the existing Answer helper, and reads back Settings. It has never clicked the create button. Create does its work on a background thread kept in the static field worker, so the output isn't there when PerformClick returns. The run also probably posts back to the UI thread for its prompts and progress. So I need a Create helper that clicks the button, fetches worker by reflection, and pumps Application.DoEvents with a short sleep until the thread is done. A final DoEvents clears out anything still queued. Plain Join would likely deadlock against the UI thread.

I also need inputs the converter will accept, and I don't want to check binary fixtures into the repository. A .pptx is just a zip, so a Pptx helper writes one with ZipArchive. It holds a ppt/presentation.xml carrying sldSz in EMU and one slide part per slide, each with its own number as text. With that I control slide count and aspect ratio directly: 9144000 by 6858000 gives 4:3 and 12192000 by 6858000 gives 16:9. This needs System.IO.Compression and System.Drawing. The test project's references still need a look to make sure both assemblies are available.

Finding the output is harder than it looks. Form1 builds each path as saveFolder plus a backslash, the name, and then SlideNNNN.jpg. Under Mono, MONO_IOMAP does not apply to Image.Save, because libgdiplus receives the path unchanged. So every slide lands as a file whose literal name contains backslashes, sitting in the test folder beside the save folder. The Slides helper therefore matches files in folder by that prefix and sorts them by name. SlideSize opens each one with Bitmap, which also goes through libgdiplus and so resolves the same literal name. I'll put this in a doc comment so nobody "fixes" the lookup into a plain Directory.GetFiles on the slide folder.

The first test covers a run without a product key where the user answers OK at the prompt. An eight-slide 4:3 deck named deck.v2.pptx should yield six slides, each 1024 by 768. The name also lets me check that dots become dashes, so the folder is deck-v2. The test asserts that this folder exists under saveFolder, that nothing is left under the temp path, and that Settings.modDates[0] equals the deck's last write time.

The second test ticks checkBox1 for the optimized size. It sends Escape to presentationList_KeyPress so nothing is selected, which should mean every file is converted. The 16:9 deck should come out at 2560 by 1440 and the 4:3 one at 2048 by 1536, which confirms that each file's own aspect ratio is respected.

The third test answers Cancel at the prompt. It checks that no slide folder is created and no slide files are written, and that modDates[0] does not match the deck's write time. That last check pins down that a cancelled run records nothing. Together the three tests cover the default size, the optimized size, and the cancel path.